Two send screens, FrmTOPSendServer_onTOP and FrmTOPwin_PAGE_NEW, look up their text through names that the project does not resolve. As a result they cannot be built or shown. Both screens should get their strings back the same way the other forms already do.

Other forms in this file, such as FrmLottoSP4_SEMI_NEW and the shared StringTable.GetString, already turn an integer key into text through HiddenString.Text. FrmTOPSendServer_onTOP's layout uses ChrW with numeric keys, and most of those keys are beyond any character. So the built-in ChrW would throw or give the wrong text. I plan to shadow it with a private shared ChrW(Integer) in a partial class of that form, returning HiddenString.Text(key). That is better than rewriting every call site to StringTable.GetString, because the generated layout stays untouched.

FrmTOPwin_PAGE_NEW calls Progress with a string key, and that text is meant to be used as it is. So its partial only needs to return the key unchanged. I still need to check that nothing else in those forms expects the real ChrW on a small character code, since those calls would now go through HiddenString. A test should load both forms and compare a few of their captions against the expected text.